StatusUia's background worker does its UI Automation reads itself: listing the desktop's top-level windows, reading a window's class name, and deciding whether a window is the Reception window. Because of this, the Reception-matching rule is hard to see and hard to test on its own. A window whose class name can't be read yet should still count as a candidate if its title matches. These reads should be usable and testable independently of the worker.

StatusUia's worker probably reads the desktop's children, class names and titles directly from AutomationElement, with the Reception test written inline. I'm moving those reads into small static helpers in the same namespace. The worker will call them, and the window-matching rule can then be unit-tested without a live desktop. Reading a class name can throw when the window disappears, so the class lookup catches the exception and returns "" rather than failing. The matching rule treats "" as "unknown" and still accepts the window when its title contains "Reception". A known class counts only if it starts with "Qt", compared ordinally. The desktop enumeration deliberately lets exceptions through, so the worker keeps control over retry or back-off. Null Name and ClassName values are turned into "".

The worker's call sites still need updating. I also need to confirm that TopWin has El, Hwnd, Pid, Title, Cls and R. Tests should pin down the matching rule. A "Reception" title with an empty class or a Qt-prefixed class is accepted. A non-Qt class such as "QWidget" is rejected. The title check is case-sensitive. A titled window with no "Reception" is rejected. A class lookup on an invalid handle returns "".